The player's horizontal speed clamp works the wrong way around. Any slow horizontal movement snaps straight to full speed, and a standing player gets shoved right. Faster-than-max speeds are never capped. Movement should build up under the applied force and stop at MaxSpeed.

Right now PlayerMovement checks whether the absolute horizontal velocity is below MaxSpeed. If it is, it sets rb.velocity.x to MaxSpeed with the sign of the current velocity. At exactly zero, Mathf.Sign returns 1, so an idle player is pushed right at full speed every time this runs. Anything already above MaxSpeed is left alone, so there is no real cap. The comparison is simply inverted. Flipping it to greater-than turns the block into a proper ceiling. The force then accelerates freely up to the limit, and only excess speed gets pulled back. This also means zero velocity no longer triggers the sign issue at all. Vertical velocity stays untouched.

DUDE_V_2.moveCharacter has the same inverted check, so it needs the same fix. Its FixedUpdate is currently empty and should call moveCharacter(direction.x). A test should pin down four cases: zero velocity stays zero with no input, a small velocity is not snapped up, a velocity above MaxSpeed is clamped with its sign kept, and y is preserved.